The test harness that runs the game through Program.Main takes a script that is called once per frame with the frame number and returns whether to continue. That makes anything multi-step, like clicking a button, waiting for the countdown, or pressing Escape, awkward to write and easy to get wrong. A script that never says stop hangs the test run forever. Tests also share one SDL screen per process and must not run side by side. I want play-through tests to read as a sequence of steps with waits, to share common moves such as starting a game, and to fail rather than hang.

Today Play hooks Events.Tick, passes a counter starting at 0 to the Func<int, bool>, and calls Game.Quit the first time it returns false. Every test has to keep its own state machine keyed on frame numbers. It has to know that the first frame only sets the video mode, and that an event pushed in one frame is only seen by the game's update in a later one. Nothing bounds the run, so a script waiting on a phase that never comes spins forever.

I'll take an IEnumerable instead and step an enumerator once per tick, before the game's update. A step that yields an int n holds the script for n frames. Any other value, or nothing, counts as one frame. The first frame is skipped so the mode is set before the script touches anything. When MoveNext returns false, Game.Quit ends the run. After 1200 frames I throw a TimeoutException. The exception comes out of the tick, so it should surface through the existing InnerException unwrap around the Main call. An iterator is better here than a richer Func with a frame counter because the scripts can use local variables, loops and waits, and pieces can be composed with foreach.

That composition gives me reusable steps. Click moves the mouse, presses and releases with two-frame waits so each event reaches an update. PressEscape does the same with a key, with one-frame waits. StartGame clicks the start button at 400,341, parks the cursor on the player, and yields until Game.Phase is GamePlayPhase. Since SDL has one screen per process, the assembly needs DisableTestParallelization. Tests should pin down that the title screen is drawn, that the options apply, and that a bad color throws FormatException through Play. They should also check that an empty script still runs and quits cleanly.